The point type that the region, flood-fill, quad and image code pass around has an unclear one-letter name. Its coordinates are named `eo` and `a`, and its "point at an angle and distance" helper is just `A`. Reading and writing tests against it means remembering that `eo` is horizontal and `a` is vertical. That is easy to get backwards, especially where image calls take row before column. I want the type, its coordinates and its helper to have self-explanatory names. Behaviour must stay exactly the same, and the existing region, quad and preview tests should keep passing with the same expected values.

Today every coordinate in the Aztec code goes through a type called `I`, with public fields `eo` and `a` and a method `A(x, y, angle, distance)`. From how it is used, `eo` is the horizontal axis: `Neighbor` direction 1 steps `eo + 1` while it stays below `Width() - 1`, and `MarkPoint` indexes `marks[eo, a]`. That leaves `a` as the vertical axis. Nothing in the names says this, so I rename the type to a grid point with `X` and `Y`. The angle helper becomes `PointAt`, documented as degrees in picture coordinates, with 0 to the right and 90 down.

The risk in a rename like this is silently swapping an axis. Several `RImage` calls deliberately take the vertical value first. `SetPixel(p, v)` forwards `(int)p.a, (int)p.eo`, and `GetPixel(p)` calls `GetPixelRounded(p.a, p.eo)`. Those must become `Y, X`, not `X, Y`. `MarkPoint` and `IsMarked` must stay `[X, Y]`, matching `Neighbor`. In the quad, corner2 subtracts `lm` from the x and adds `ln` to the y, and corner4 does the reverse; that arithmetic must carry over unchanged. I keep the helper's odd shape, an instance method that takes its own coordinates as arguments, because changing its signature is beyond a pure rename. Its body still converts the angle through `j.A`, probably to radians.

Everything that references the old type needs updating. That covers `FloodFiller`, with its seed, queue and `Next`; the quad corners; the `RImage` overloads and their doc comments; the preview panel, which casts list entries and draws 1×1 rectangles; the bullseye orientation code that uses the helper; and the tests. The point lists are untyped `ArrayList`s, so a missed cast only fails at runtime. That makes it worth searching for every `(I)` cast, not just relying on the compiler.

In this test file, only constructor calls and field reads change. The seeds stay at (29, 29) and (21, 29). The expected counts of 16 and 256 stay, as do the centroid of 29.5, 29.5 and the quad corners 28, 28, 30, 30, 39, 39, 37, 37. Keeping those numbers unchanged pins that the rename changes no behaviour, though the quad corners, each with X equal to Y, cannot check that X and Y were not swapped.